The code in V120Application that writes scenario results to XML relies on the bare type name Scenario. That name is probably now ambiguous or binds to the wrong type, so the project stops building. The export should build again and behave exactly as before.

This part of V120Application gets the scenarios of FlarenetApplication.Instance.CurrentCase and keeps only the ones that are not Dirty, using FindAll. It then builds an XDocument with one ScenarioResult element per scenario, named after the scenario, and fills it from scen.Results(). The type is written as a bare Scenario in three places: the List declaration, the lambda parameter and the For Each variable. Probably another type called Scenario is now in scope from the project or an imported namespace, so those bare names no longer resolve cleanly to the framework class that GetScenarios returns.

I will qualify all three as FlarenetFramework.Scenario. That is local and explicit, and it does not change what the other types are called. A file-level import alias would also work, but it would affect the whole file. The filter and the loop keep the same logic. Result is also unqualified, so I need to check whether it has the same collision. A test should open a saved case and check that only non-dirty scenarios produce ScenarioResult elements.